The settings page shows its controls, but they are not connected to the settings. Toggles, combo boxes and sliders neither show the saved values nor save a change. The home rails, exclusions and VR scan progress cards stay empty, and so do the missing-files table and the support card. The shortcut editor also shows the command and key in a greyed-out style. Every setting on the page should display its value and save edits again.

Right now the `SettingsPage` constructor creates a `SettingsViewModel`, sets `SettingsPagePrivateProperty` to the page and calls `InitializeComponent()`. Nothing then links the controls to the view model, so each control shows its default state and user changes go nowhere. The wiring has to run once, right after `InitializeComponent()`. It also has to hook `ViewModel.PropertyChanged`, because a change made in the view model must reach the control as well as the reverse. The cards that are built empty need their content created and kept current. Putting all of this in this already large file is awkward, so I move the constructor into a new partial next to the binding code, where it can call the wiring. Two partials cannot both declare the constructor, so it has to leave this file. `VrCurvatureAmountLabel` reads `AppSettings.Instance` directly and never raises a change notification. I drop it and will probably have the new code format the label from view model changes instead.

In the shortcut editor, `IsEnabled = false` on the `TextBlock`s for `CommandId` and `KeyCode` makes them look dimmed, even though they are only labels. I remove that setting so they read normally. A test should check that changing a toggle or combo updates the view model and the reverse, that the wiring runs exactly once, and that the shortcut labels are no longer disabled.